The UI tests for the main window leave two behaviours unchecked. One is the tray menu's hide and show items. The other is the device-setup button, which should ask for the logger's password before it opens the settings page. A wrong password must be refused once, with one message and no repeated prompt. The correct password must open the settings page. Without tests, a regression in either path would go unnoticed.

The existing main-form test clicks toolbar buttons and counts message boxes through Ui.Messages. It never touches contextMenuStrip1. A ToolStripItem's public PerformClick does raise the strip's ItemClicked event, but I will call ToolStrip's non-public OnItemClicked through reflection with the named item, tsmlHidnMainForm and then tsmlShowMainForm. After each call I check main.Visible. Calling PerformClick on the item would also reach a handler wired to the strip's ItemClicked, so either route is dependable.

The password flow needs a way to answer a modal input box. Ui.After works on a fixed delay, which is fragile here. I will add Ui.When<T>, which polls Application.OpenForms on a WinForms Timer and runs the step once the form shows up. It disposes the timer before running the step, so the step runs only once. The test plugs in a logger file with a password=1234 line appended. It clears pnlContainer so that Page(main) starts out empty, then answers FrmInuptBox with "9999". The checks are that no page is loaded and that exactly one more message was counted. That pins down "refused once, no prompt loop": if the form prompted again, nothing would answer the second box and the test would hang. The test then answers "1234" and checks that the page is a Setting.Base. I still need to confirm that the dialog's AcceptButton is set and that textBox1 is reachable from the test.